When the engine's bin folder already appears anywhere in PATH, even later or only as part of a longer folder name, setup leaves PATH alone. The engine's own DLLs can then lose to copies found earlier. The folder should end up first in PATH, and repeated setups should still not pile up duplicates.

Right now the PATH setup skips prepending `_options.BinPath` whenever `current.Contains` finds it, ignoring case. That is a substring test. It also matches when the folder sits in the middle or at the end of PATH, and when it is only a prefix of another entry such as a sibling folder with a longer name. In those cases the folder never moves to the front. The comment on the prepend says the reason for putting it first is so the engine's DLLs win, so the guard defeats its own purpose. I will compare `_options.BinPath` to the first `;`-separated entry, still ignoring case, and skip only when that first entry already equals it. Repeated setups then stay idempotent, because after the first run the folder is the first entry.

There are edge cases. If the folder is already present further down, PATH ends up with a second copy at the front, which I accept. A trailing backslash or quoting difference makes the check miss, so the folder gets prepended again. An empty PATH splits to one empty entry and gets the folder prepended. Tests should cover four cases. A PATH with the folder only in a later position should get it prepended. A PATH with a longer entry containing the folder name should also get it prepended. A PATH that already starts with the folder in different case should be left unchanged. A second call should change nothing.